After a balance run on the DRA, the offset (coefficient B) for channels that return ERR-011, or ERR-012 when the strain/inspection balance option is on, is computed from the wrong coefficient. With a channel where A is 0.5 at 0.5Vrms, displayed values are raw × 2 + B. B comes out at −60 for an MDT reply of 120 where −240 is needed, so the remaining offset is not cancelled. B must cancel the offset in the scale that displayed values actually use.

Today SetBalance loops over the channels that have balance turned on. On ERR11 it sets sngCoeffB to −MDT × sngCoeffA. On ERR12 it leaves B at 0 when MDT is 32767 (the forced judgement), uses −MDT × sngCoeffA when blnStarinOption is true, and otherwise also sets 0. The problem is that displayed values are raw × sngCoeffAForBv + B, not raw × sngCoeffA + B. Whenever the two coefficients differ, as with A 0.5 and AForBv 2 at 0.5Vrms, B is off by that ratio. So I am switching both formulas to sngCoeffAForBv. The 32767 and non-strain branches stay at 0. I am also updating the comment example to MDT 120 and AForBv 2, giving −240.

The existing test covers ERR11 and the ERR12 32767 case with the strain option off, so it would never catch the ERR12 strain path. I am extending it to run with the strain option on and to balance channels 1–4. Channel 1 gets ERR-011 and should give −240. Channel 2 gets ERR-012 with MDT 32767 and stays at 0. Channel 4 gets ERR-012 with MDT 480 and AForBv 2, and should give −960. Channel 3 returns END and keeps its preset B of 7 only until the reset, so it should end at 0. The test should also check that the command order now has SET 1;4 after RES.